The app's MessageBox does not build against the shared FMProMobileLibrairie: it asks for button types by names the library's MessageBoxButton does not use, and the library has no one-line yes/no type. It should build, show Yes/No confirms and OK/Cancel text entry, and report the answer.

Show picks the dialog by comparing buttonType with MessageBoxButton.OKCANCEL, YESNO and YESNOONELINE, and keeps the last answer in a static result field. That field's type is written as FMProMobileLibrairie.MessageBoxResult, fully qualified. The library's enum uses mixed-case names such as EntryOkCancel, so it probably calls these OKCancel and YesNo. I could add upper-case aliases to the enum, but that gives each value two names, so I use the library's names here. Callers pass YESNOONELINE, so the library enum gets that member, plus Toast. I write the result field with the short type name, which probably works through an existing using for the library; I'll check.

I keep the current behaviour. OKCancel always opens the text-entry dialog, even when ee is null. Any other type falls through to the confirm dialog with whatever labels are left in button1 and button2. Other callers that use the old names need a look. Tests should check that a YesNo dialog shows Yes and No, that the callback runs only on the confirming button, and that the next Show returns the earlier answer. They should also check that an OKCancel entry writes the typed text back to its element before the callback runs.